The zone progress bar drawing code under the minimap is harder to read than it needs to be. It copies the shared corner array into a one-letter local and names the corner vectors with cryptic abbreviations. It also stores the cached label in a temporary that adds nothing. Anyone tuning the bar's layout has to decode these names before changing anything. I want this block to read plainly: clear names for the bottom-left and top-right screen corners, and no pointless aliases. The bar's size, position, label text and colours must stay exactly as they are now.

Right now the drawing routine copies the static `s_corners` array into a local `c`, fills it with `GetWorldCorners` and builds two vectors, `blG` and `trG`, from elements 0 and 2. From those it works out the bar width (at least `120 * u`, or 90% of the map's width), the centred `x`, and `y`, which flips the bottom-left y against `Screen.height` and adds the offset plus `16 * u`. Later it copies `s_label` into a local `text` just to pass it to `GUI.Label`. None of these aliases does anything. `c` points to the same array as `s_corners`, and `text` is read once right after being set. The short names just make the geometry harder to follow, especially the "G" suffix, whose meaning is unclear.

I'll pass `s_corners` straight to `GetWorldCorners` and use it directly, and rename the vectors to `bottomLeft` and `topRight`. That matches the comment already above them. I'll also update the comment above `GetWorldCorners` so it refers to `s_corners[0]` and `s_corners[2]` rather than `c`. The `text` local goes, and `s_label` is passed directly. I'm not going to go further and, say, read only the two needed corners into separate fields. `GetWorldCorners` fills all four anyway, and reusing the static array avoids a new allocation every frame, so that stays as it is.

Behaviour should not change. The same array is filled and the same elements are read. The arithmetic for `barW`, `barH`, `x` and `y` stays exactly the same, and so does the label rectangle. The renamed locals belong only to this method, so no other code needs to change. There is nothing new to test. It's enough to check visually that the bar and its label still sit centred under the minimap at a couple of screen heights, including ones where `u` is clamped.